The GIF-writing part of the drawing code is harder to read than it needs to be. The code that reads a bitmap's pixels goes through a second local variable that is just another name for the incoming bitmap. Some casts do nothing. The 7-byte block at the start of the GIF is called a "local" screen descriptor, even though the comment above it and the GIF format both call it the logical screen descriptor. I want these spots cleaned up so the code matches GIF terms and is easier to maintain, with exactly the same output.

In the pixel-reading step, the method assigns `orgBmp` to a local `bmp` and then uses `bmp` for `LockBits`, for the buffer size, and for `UnlockBits`. `bmp` is only a second reference to the same object. It is never replaced or copied, so it adds nothing, and it makes a reader wonder whether a working copy was meant. I'll use `orgBmp` directly in all three places. Locking, copying into `readBuf` and unlocking still happen on the same bitmap, with the same rectangle and the same `Format32bppArgb`, so pixel data and buffer length stay the same.

There are two casts that do nothing. Writing `(byte)0` into `readIndexedBuf` is not needed, because a constant 0 converts to byte on its own. `(int) baseImages.Length` in the frame loop is probably redundant as well, since `baseImages` looks like an array and its `Length` is already an int. Removing both changes neither the emitted IL behaviour nor the values.

The naming issue is the more important one. The comment just above the read says it is the logical screen descriptor: 7 bytes, where byte 4 holds the global colour table flag in bit 7 and the size in the low 3 bits. The variable, though, is `localScreenDescriptor`, and a later comment says "Write local screen descriptor". "Local" means something else in GIF: a per-image colour table and image descriptor. That makes the wrong name misleading next to code that deals with the global table. I'll rename the variable everywhere it appears: the flag check, the size extraction, the `& 0x78` masking, and the `bw.Write`. I'll also correct the comment. I'm not touching the `& 0x78` mask, `hasGlobalColorTable` or `globalColorTableSize`. This is a rename, not a change to logic.

All of these edits are local to this method, and no callers have to change. The right check is that output does not change. A test should encode the same set of frames with the same loop count before and after this work and compare the GIF bytes exactly. It should include frames with semi-transparent pixels, so the index-0 path for `col.A < 255` runs, and a frame whose header has the global colour table flag set, so the descriptor handling runs.